Two local variable names in the player code are misleading. In the PvP bonus calculation, the running gem reward is called `prevID` even though it holds a gem amount, not an ID. In the mage tower slot count, the list of tower data is called `mageTowerses`. Both make the code harder to read and review. Please rename them so each name says what the variable holds, without changing any rewards or slot counts.

In `countPVPBonus`, the loop skips null enemies and those with `elo >= 0`. For each remaining index `i` it sets `prevID = 1 + Mathf.Max(prevID, i/3)`. The result becomes the Gem entry of the returned dictionary whenever it is above zero. So the variable is the gem bonus itself, and the name `prevID` suggests some earlier identifier that does not exist. The comment explains the intent: slots 0, 1 and 2 give 1, 2 and 3, and slot 9 alone gives 4. That matches the formula, and the comment reads naturally once the variable is named `bonusGems`. I keep the formula, the `> 0` guard and the Gold path (`rewGold*4`) exactly as they are. `rewGem` is also accumulated for indices of 20 and above but is never written into the result. That needs its own look and is outside a rename. In the slot-count property, `mageTowerses` becomes `mageTowerData`. It is still read only through index 0 of `Item.GetAll<MageTowerData>()`.

Both variables are locals, so nothing outside these two methods needs changing. A rename cannot shift anything as long as every use inside each method is updated. A check should confirm the outputs are unchanged. Qualifying enemies at slots 0, 1 and 2 should give a Gem value of 3. A lone qualifying enemy at slot 9 should give 4. With no qualifying enemies there should be no Gem or Gold entry. The slot count should still equal the number of `numSlots` thresholds the tower level meets or exceeds.